The voice-mail interface logs its lifecycle with message IDs whose names are generic or opaque: VoiceMailStart, ClearLayer, TryConnectToVMS, ConnectionWithVmsWasEstablished, LostConnection, ReceivedMessage and SendMessage, plus error IDs like CouldnGetNextCommand. Other interfaces (Mitel, HOBIC) are moving to one descriptive naming scheme for the shared message dictionary. The voice-mail code should use the same scheme, with names that say which interface and which event each message belongs to. That keeps the dictionary consistent and makes log entries easy to trace back to the code that wrote them.

This class runs the voice-mail link in two modes, Start and StartNoEnq. Each logs a startup banner with the timer seconds and interface number, and loops while tcpThreadActive. When the loop ends it logs the final status through sl1.LogInterfaceStatus, logs a closing message and clears the interface. Both modes retry the connection in a loop. On each attempt they log an attempt message with ip:port, and they log a success message if the socket connects. In the catch blocks, an exception is logged as a warning only when the socket is null or disconnected. Receive logs every non-empty buffer and Send logs every buffer it sends. Two further catch blocks log failures to save a command result and to read the next command.

The problem is naming, not behaviour. The IDs this file uses do not follow a common pattern. VoiceMailStart and ClearLayer do not read as initializing and closing. TryConnectToVMS and ConnectionWithVmsWasEstablished use an abbreviation. LostConnection, ReceivedMessage and SendMessage do not say which interface they belong to. ErrorSendAnswerOffCommand and CouldnGetNextCommand are unclear, and the second has a typo. The Mitel code is moving from MID_0xx codes to names like TryingToConnectToMitel, ConnectionEstablishedMitel, ConnectionFailedMitel, InitializingInterfaceMitel and ClosingMitel. The HOBIC code is moving to InitializingInterfaceHOBIC and ClosingHobic. The voice-mail file should follow that pattern with a VoiceMail suffix.

The mapping I plan is:
- VoiceMailStart becomes InitializingInterfaceVoiceMail.
- ClearLayer becomes ClosingVoiceMail.
- TryConnectToVMS becomes TryingToConnectToVoiceMail.
- ConnectionWithVmsWasEstablished becomes ConnectionEstablishedVoiceMail.
- LostConnection becomes ConnectionFailedVoiceMail.
- ReceivedMessage becomes MessageReceivedVoiceMail.
- SendMessage becomes MessageSentVoiceMail.

On the error side, ErrorSendAnswerOffCommand becomes ExceptionSaveCommandResult and CouldnGetNextCommand becomes ExceptionReadingNextCommand. These match the Exception-prefixed style used elsewhere, such as ExceptionReadingRoomNumber and ExceptionOpenSerialPort. I am renaming at the call sites, not adding aliases. Keeping old and new IDs side by side would leave two names for one message and defeat the point of the cleanup.

Everything else stays as it is. The format arguments passed to the initializing message keep the same order: newline, newline, timer seconds, newline, interface number. The dictionary entry for InitializingInterfaceVoiceMail therefore has to keep the same placeholders as VoiceMailStart did. Severities stay the same: Information for lifecycle and traffic, Warning for the exceptions. The guard that logs connection failure only when the socket is down is also unchanged. The ConnectionLost error thrown in Receive is not part of this rename.

The dictionary needs the matching changes. DictionaryMessages.ProcessMessageId and ErrorMessageId must define the new members and carry over the old text. I need to check whether the old IDs are still used by other interfaces before removing them. LostConnection and ReceivedMessage in particular sound generic enough to be shared, so I should search for them first. The message resources or tables keyed by these IDs probably need updating too. The texts for the attempt, success and failure messages should still end in a way that reads well with the ip:port appended after them.

For tests, the key check is that every renamed ID resolves to non-empty text through GetMessage. The initializing message should format correctly with five arguments. A useful regression test would start the interface against an unreachable endpoint, stop it, and assert that the expected sequence of log entries appears: initializing, trying to connect, connection failed and closing.